In the tool upgrade popup and the tool menu list, the local flag passed to SourceItemBtn is named `isEnough`. It actually holds true when the player is short of a material, so the name says the opposite of what the flag means. Anyone reading or changing this code can easily flip the logic by mistake. The item panel has the same problem with a flag named `check`. The flag should be renamed so it plainly says "material is missing", and it should read the same way wherever these views pass it to SourceItemBtn. Behaviour must not change.

In the upgrade-requirements method of ToolMenuPopPanalManager, `isEnough` starts as true. For each entry in `upgradeData[curReqTier].dicData`, it is set to true when `playerHasItemCount < item.Value`, which also sets `notUseOk`. Otherwise it is set to false. The value is then passed to `SetItem` and `ItemMaxCountUpdate`. In the list-building method further down, it starts as false. It is set to false, with `cnt` incremented, when `LocalData.curItemsDic[itemName] > 0`, and set to true otherwise. In both places, true means "lacking", which is the reverse of what the name says.

I'm renaming it to `isLack` and not inverting the values. Inverting would mean touching every assignment and probably SourceItemBtn's handling of the argument, which I haven't checked yet. A rename keeps each assignment and each call argument exactly as it is, so behaviour can't drift. I'm keeping every condition as written: the strict `<` in the upgrade check, and `> 0` in the list check. That means holding exactly the required count still counts as enough, and holding zero counts as lacking. The existing comment about one short material disabling Ok still applies unchanged. The initial values stay as they are too, true in one method and false in the other. Both are overwritten inside the loop before they are used, so they don't matter.

ItemPanalManager needs the same rename, turning `check` into `isLack`, along with its explanatory comment, so every caller of SourceItemBtn uses one term. I should probably also look at SourceItemBtn's parameter name to confirm it agrees. No behaviour changes. Any test should still show a material held below the requirement as lacking, and one held at exactly the requirement as not lacking.